In the profile management code, the remove and create handlers use cryptic single-letter names like n and s, and a loop variable named item that is really a device. This makes the handlers hard to read and review. Rename them descriptively, with no change in behaviour.

RemoveBtn_Click builds a ConfirmDialog in a variable called n, hooks its OkEvent, and shows it. CreateProfilesCtrl_OkEvent casts the sender to CreateProfiles as s and loops over the distinct devices of the selected items, calling CreateProfile with the profile name. The loop variable is called item even though it holds a device. These names hide intent, and s is doubly confusing: in the remove handler the same letter is the delegate's sender parameter. I'll rename n to confirmDialog, s to dialog, and item to device.

The renames are local, so nothing outside these two methods needs to change. I'm keeping the lambda parameter e and the delegate parameters s and e as they are, since they don't collide with the new names. The unchecked as-cast stays as it is, because this is purely a readability pass. Nothing new needs testing. The existing behaviour of deleting selected profiles and creating one profile per distinct selected device should stay exactly the same.